The UI test classes each carry their own small private helpers. That is how the clipboard tests got a private way to send a key to a tree view, and how the wizard tests got a second copy of the function that turns an Atom content construct into text. The copies can drift apart: a fix to how keystrokes reach the tree would land in one test class and not the other. I want one shared keystroke helper and one shared text helper across the test classes, with every existing test still passing and still checking the same things.

Right now ClipboardTests has a private static Key(TreeNode, Keys). It uses the node only to reach node.TreeView, then calls App.Call on that tree with "OnKeyUp" and a new KeyEventArgs. Its private Text(AtomContentConstruct) returns Encoding.ASCII.GetString(c.content). The wizard test class has a word-for-word copy of Text, and that copy is the only reason it imports System.Text. DocumentTests also needs to send keys to a tree, so there is a third place where the same keystroke logic would live.

I'll make the keystroke helper take a TreeView and keep it in DocumentTests as DocumentTests.Key. The old version used the node for nothing but its tree, so taking the view directly is the more honest signature. It also lets a test press a key when it has the tree but no node in hand. The other option would be to keep ClipboardTests.Key and have DocumentTests call it. That would leave the helper asking for a node it never needs, and it would put a document-level keyboard helper in the clipboard class. Text goes the other way. Its home is ClipboardTests, so I'll make it internal there, delete the wizard copy along with its System.Text import, and have the wizard asserts call ClipboardTests.Text.

Each call site has to change. In the Ctrl+C and Ctrl+V paste from RSS 2 into Atom, I'll pass two.tvDirectory and three.tvDirectory. In the error-message test, channel.TreeView goes in for Ctrl+C and gamma.TreeView for Delete. Before I rely on DocumentTests.Key, I still need to check two things. It must be static and at least internal. It must also raise the event the same way the old helper did, through OnKeyUp with a KeyEventArgs carrying the given keys. If it raised a different event, the handlers could behave differently.

For verification, the existing tests are the contract. The paste must still produce an AtomEntry titled "Beta". The cut and copy error paths must still collect exactly three messages, with the same text. Answering "No" to the removal prompt must leave gamma under channel and the document not dirty. The wizard test must still read the same titles, tagline and body text through the shared Text.